In RuntimeHqModel, the backing field that holds all headquarters buildings is named in the singular (`_building`), even though it is a list of every building. The local variables in AddBuilding and RemoveBuilding are called `existBuilding`, which reads awkwardly. These names slow down anyone working on the model and make the list look like it holds one building. I want the names to say what they hold: a plural name for the collection and a clearer name for the matched building. Nothing about how buildings are added, removed, saved, loaded or looked up should change.

RuntimeHqModel keeps every headquarters building in a private List<HqBuildingVo> field named `_building`. It reaches outside through AllHqBuildings, and it is read or changed in GetUnitValueList, GetBuildingById, GetBuildingByType, Save, Load, Clear, AddBuilding and RemoveBuilding. The singular name is misleading. Lines like `_building.Add(hqBuildingVo)` or `_building.SelectMany(building => building.UnitVos)` read as if they deal with one building, when they work on the whole collection. The lambda in GetUnitValueList even uses `building` as the per-item name, so field and element look nearly the same. In AddBuilding and RemoveBuilding, the result of the id lookup is called `existBuilding`, which is not natural English for "the building that already exists".

My plan is a pure rename. The field becomes `_buildings` and the local becomes `existingBuilding`. I considered also renaming the public AllHqBuildings property, but it is part of the model's surface and probably used by callers I would have to chase. It already reads well, so I leave it alone. Only private and local names change, so no caller outside this class can be affected. The rename has to reach every use of the field, or the class won't compile: the field declaration, the AllHqBuildings getter, GetUnitValueList, both lookup methods, Save's HqBuildingListVo initializer, the Clear and AddRange in Load, Clear, and the add and remove paths.

I need to keep several behaviours exactly as they are, because they rely on this being the same list instance. Load clears the list and fills it in place rather than assigning a new list. Its comment relies on that: holders of AllHqBuildings see the loaded buildings. A rename doesn't touch that, and I must not "tidy" it into an assignment. AddBuilding still returns early when HasValidData fails or when a building with the same id exists, and only saves after a real add. RemoveBuilding still returns on a null argument or an unknown id. It removes the stored instance found by id, not the passed object, so a different object with the same id still removes the entry. GetBuildingByType still returns the first match in list order, and GetBuildingById still returns null for an unknown id.

I should think about serialization. Save wraps the list in HqBuildingListVo under DataKey.BuildingsData, and the field name there is `buildings` on the VO, not this private field. The stored format shouldn't depend on the renamed field, so existing player saves should load unchanged. It's still worth a quick check that nothing reflects over RuntimeHqModel's private fields, such as a serializer or an inspector, because that would make the rename visible.

Nothing else in the project should need edits, since the field is private. I'll still do a search for `_building` and `existBuilding` to make sure no partial class or reflection string refers to them.

Tests should pin down the unchanged behaviour rather than the names. Adding a duplicate id leaves the count unchanged. Removing by a different object with the same id removes the stored one. After Load, a reference taken earlier from AllHqBuildings shows the loaded buildings. GetUnitValueList flattens UnitVos across all buildings. A Save then Load round trip gives back the same buildings.